The list/combo item class that pairs display text with a value is still called Weldano.WeldanoItem, while the rest of the project is named for Amisys. The truck-type picker in this transaction form, and every other form that builds keyword pick lists, should use the Amisys-named item type so naming is consistent and the project keeps compiling once the type is renamed.

Right now the truck-type handler in this transaction form declares its selected-client variable as a Weldano.WeldanoItem. It fills a List<Weldano.WeldanoItem> from keyword group 68, one entry per keyword, built from the keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. It then hands that list to frmList.Myitems. The item type is being renamed to Weldano.AmisysItem. I keep the Weldano namespace and change only the type name, so the calls keep their (text, value) argument order and the shared list form still receives a list of the same kind. A type alias would spare the edits, but it would leave the old name in use, which is the thing I'm trying to remove.

In this file I change the declaration, the generic list type and the constructor call, and nothing else. The same rename has to be made in every form that uses the type. That means the GInvoice, InvoiceP, Invoice and Challan forms, including casts of combo SelectedItem and the Text2 lookup. It also probably means frmList's Myitems property. Any place I miss will fail to compile rather than misbehave, so a full build is the main check. After that, I should open the truck-type list and confirm that the entries and the chosen value are the same as before.